The test methods in LauncherTests all start with a sequence prefix: J1_ through J7_. Those labels say nothing about the behaviour under test. They make test-runner output and failure reports harder to read, and they suggest an ordering or numbering scheme that the tests do not depend on. The tests should be named only by the behaviour they check, for example that a signed manifest verifies or that a second lock is refused. Someone scanning results should be able to tell what broke without a lookup table. Test behaviour and coverage must stay exactly the same.

Each of the seven facts in LauncherTests is named with a J-number prefix followed by a descriptive phrase. Examples are J1_SignedManifestVerifies_TamperedOrUnauthorisedIsRefused, J5_RecoverUndoesAnInterruptedSwap and J7_LaunchRefusesForeignCodeAndCleansTheEnvironment. The descriptive part already carries the meaning. The prefix adds only an index that readers have to ignore or map to something outside the code. xUnit does not run facts in name order by default, so the numbers create no real ordering, and dropping them changes nothing about execution.

I am removing only the "J<n>_" prefix from each method name and keeping the rest of each name exactly as it is. The bodies, the [Fact] attributes and the sync or async signatures stay untouched. I considered writing fuller names or restructuring the tests, but that would widen the change beyond its purpose and risk altering what is asserted. Stripping the prefix is the smallest edit that meets the goal.

There are a few things I still need to check. The names must remain unique inside the class after the prefix goes, and they do, because the descriptive parts all differ. I should look for any filter in CI scripts or run configurations that selects tests by the J-prefixed names, for example through a DisplayName or FullyQualifiedName match. If one exists, it needs updating. No other code file changes here, so nothing in production code refers to these names. No new test is needed. The existing seven facts should simply run and pass under their new names, with the same count as before.